Streams whose filter entry lists several filters, or whose decode-parameters entry is stored as an indirect reference, don't decode today. Predictor parameters are read only when the parameters entry is a dictionary sitting directly on the stream. The array form that goes with a filter array, or a reference, is rejected with an exception, so valid documents fail to load. Each filter should get the parameters that sit at its own position in the filter list, with references followed. Both stream classes that decode filters should behave the same way.

Right now `DecodeWithFilter(a, c)` decodes the bytes with the codec from `CreateFilter(c)` and then hands the result to `ApplyPredictor(a, c)`. `ApplyPredictor` only cares about one filter name. For that name it fetches the parameters entry with `GetValue`. A missing entry leaves the data unchanged, and per the summary a non-dictionary value throws. The caller loops over either a single `PdfName` or an `ObjectArray2` of names. Neither path tells `ApplyPredictor` where the filter sits in the list.

That is the cause. When a stream lists several filters, the parameters entry is an array that lines up position by position with the filters. Our code treats that array as "not a dictionary" and throws. An indirect reference to a dictionary hits the same path. A filter chain with a predictor on one stage therefore can't be read.

My plan is to give `DecodeWithFilter` and `ApplyPredictor` an extra position argument. The single-name case passes 0, and the array loop passes a counter that increases per filter. Inside `ApplyPredictor` I first unwrap a `ValueReference` on the entry. If the result is an `ObjectArray2`, I take the element at that position, unwrap a reference on it too, and keep it only if it is a `PropertyBag3`. Anything else becomes null, which falls into the existing "leave the data unchanged" branch.

I also considered two alternatives the code seems to invite:
- Taking the first dictionary found anywhere in the array. That gives the wrong parameters when the predictor belongs to a later filter.
- Resolving the parameters in the caller and passing them in. That moves more lookup code into the loop.

An index keeps the existing lookup in one place.

Edge cases:
- A PDF null in the array, or an element that isn't a dictionary, now passes the data through rather than throwing. That fits the usual meaning of a null slot.
- A top-level reference that resolves to something other than a dictionary or array still reaches the old non-dictionary branch and still throws.
- A parameters array shorter than the filter list is not guarded. What `ObjectArray2`'s indexer does out of range still needs a look.
- The predictor values themselves are untouched: 1 passes through, 2 throws, and 3 to 15 go to `PngFilter.acip`.

The other decoder, `BufferedPayload`, has the same shape with `DecodeFilter`, `ApplyPredictor`, `WrappedSource` and `PdfArray`. It needs the identical change so both paths agree. Both summaries should note the new position parameter.

Tests should cover:
- A two-filter stream whose parameters array has null first and a predictor dictionary second. The predictor should be applied only on the matching stage.
- A single filter whose parameters are an indirect reference.
- A single filter with a plain dictionary, confirming it still decodes as before.
- An array element that isn't a dictionary, confirming the data passes through unchanged.